Palette elements in the source model carry the data a palette item needs: an image, which is either an image object or a resource string; an icon; and a place in a category tree. The new docked and context palette item view models, the favorites, and the view model factory manager all need three more things from an element. They need the keyword that picks the factory for its item, the number of entries the item's overlay shows, and a ready-made image at a given size. Today each caller would have to work these out again. Elements should supply them directly, and a kind of element should be able to override any of them.

Today a PaletteElement knows its Palette through its Parent or OwningPalette, exposes Image and Icon, and can list itself and its descendants. It offers nothing to decide which view model factory builds its item, or how that item draws. The new PaletteItemViewModelBase keeps the element as ElementModel and needs an image of PaletteImageSize. The docked palette, meanwhile, asks the ViewModelFactoryManager with the element's type and the palette's keyword. So the element should provide a type keyword, an overlay count and an image, rather than having the view models inspect it.

For the keyword, the cheapest default is GetType().Name behind a virtual PaletteElementTypeIdentifier. A kind of element that wants to share a factory with another kind can then override it. I am making it a string keyword, not the Type itself, because the factory manager matches on binding keywords. NumberOfElementsToDisplay defaults to 0. A category-like subclass will probably override it to report its element count, but that lives outside this type, so I only add the virtual hook.

The image logic comes in two layers. The instance method checks first whether Image is already a WPF ImageSource and, if so, wraps it in a PlatformImage. Otherwise it hands Image as a string, plus Icon, to a static overload. I make that overload public and static, taking a loosely typed destination, a second fallback resource string and a useIconSize flag. That way callers that are not palette elements can reuse the same rules; those are probably derived items such as unplaced or discovered-hardware items. An instance-only method would force them to build a fake element.

The static method picks the image string if it is non-empty, else imageSource. Names ending in ".xml" (compared case-insensitively) load as a vector NineGridData through NineGridParsing.LoadVectorImage and render through RenderData.NineGridToImage. Any other name loads as a bitmap through ResourceHelpers.LoadBitmapImage. The URI is built RelativeOrAbsolute so that pack-style and relative resource strings both work. With no name, a non-empty icon collection renders instead. Its first entry supplies the natural size when that entry is a NineGridData and either renderSize is empty or useIconSize is set; otherwise renderSize is used. Anything else gives PlatformImage.NullImage. The destination parameter goes unused for now, but I keep it so that overrides can make images that depend on the destination without changing the signature. The ImageSource cast means this file now references System.Windows.Media. I also need the NationalInstruments.Composition using for ICompositionHost.

Edge cases are few. An icon whose first entry is not NineGridData and an empty renderSize will render at an empty size, so callers should pass a real size. Callers generally pass PaletteImageSize. A resource that fails to load will probably throw from the loaders, and I leave that behaviour as it is. An Image that is neither an ImageSource nor a string comes out as null after the string cast, which falls through to the icon path.

Tests should pin down a few things. A plain element's identifier should equal its class name, and its count should be zero. An ImageSource Image should pass through unchanged. A ".XML" name, in any case, should take the vector branch and a ".png" name the bitmap branch. The image argument should win over imageSource. An element with no image and an empty icon should give NullImage. With useIconSize set, the icon's own size should win over renderSize.